The process progress test only checks name, state, activity, elapsed, value and remaining time. A native process can also attach up to four pieces of extra text, but the test never shows whether that text reaches the managed ProgressState. The test should cover it, including that a report sent before any info is set carries none.

Right now the test creates a native process, subscribes to ProgressState, and reports twice: first with a NaN remaining time, then with 0.75. It asserts the full tuple on the first state, only RemainingSeconds on the second, and then the sequence Running, Running, Paused, Resumed. Nothing exercises the additional info slots. To drive them from the test I need a P/Invoke entry for the native setter next to general_process_report in the interop declarations. It takes the process pointer, a slot index and a string.

Between the two reports I set indices 0 through 3 to "info 1" to "info 4". That checks the mapping from zero-based native index to AdditionalInfo1–4, and checks that the order is not swapped. Setting info produces no state of its own, so the state-sequence assertion should stay as it is. The test has to pin down three things: the first state's AdditionalInfo1 is null, because nothing was set when it was reported; the second state carries all four strings; and RemainingSeconds is still 0.75.